Most public members of the web applet base class that applets use have no XML doc comments. This includes the context properties, component access, view and window opening and closing, child applet calls, control values, messages, validation and the page collection. The same is true of the context, view and delegate classes around it, and of the sample business objects and grid types. IntelliSense and generated docs show nothing for them, so applet writers must read the bodies to learn what a call does. Each public member should get a short, accurate summary of what it does today, with no change in behaviour.

The class already has summaries on some of its internal members and on a few public ones, such as the path lookup, SetViewPage and the child-hosting method. The public surface applet writers call most goes without: Context, VContext, CompList, ChildDelegates, PagePath, both NewComponent overloads, SetComponentProperty, InitView, the window and close methods, CallChildApplet, the control-value getters, the message methods, ValidateChildApplets, LoadLocalString, FindChild, GetDelegateProperty and GetMainBusObjPageCollection. Only the documented half shows up in tooling, and the missing half is the half people need.

I am adding one-line summaries in the same terse style the file already uses, for example "The ControlValues key equal to name or ending in …; null if none." The alternatives are to lean on member names or to add a separate guide. Names mislead here. OpenWindow and OpenModalWindow both just push a View onto Context.Views, so "Shows page url next" is more honest than anything about windows. A guide would drift away from the code, while summaries sit next to the bodies they describe.

The main risk is a summary that promises more than the body does, so I am checking each one against its body. NewComponent(type, user) only forwards to NewComponent(type). CloseModalView(bool refresh, params object[] values) calls Close(false, values) and does not use refresh, so its summary says only that it closes the top view and hands on values. OpenWindow ignores width and height. SetValidationMessage adds the text to Context.Messages whatever controlId is. GetControlValueContaining and FindChild return null when nothing matches, and I say so. CloseModalView and CloseWindow both map to Close(false) and get the same wording. CloseView maps to Close(true) and is described as closing all the applet's views. ValidateChildApplets gives an error unless every child's ValidatePageControls passes, and GetControlValue indexes ControlValues by ClientID.

I am not changing any behaviour. Where a parameter goes unused, I write the doc around what the member actually does. I do not invent a meaning for that parameter, and I do not state the unused parameter as intended.

The same gap exists next door, and it makes sense to close it in the same pass so the public API is consistent. In the context classes that means CurrentUser, Applets, Views (the last one shows), Messages, View.Applet/Title/Url, VisualContext's InstanceId, SourceID and ControlValues, VisualDelegate's Moniker, Bind and Applet, and BusObjPageItem. The derived applets' public overloads of InitView, PerformSearch and OnSelectContact need them too. So do the vendor, contact and manufacturer business objects (keys are 0 until saved, and Contact is the same collection as VendorContact) and the grid column, grid and grid state fields. Each summary there has to be read against its member in the same way.

Nothing behavioural needs a test. What a check can pin down is that a build with XML documentation enabled probably no longer reports missing comments for these public members. The existing applet tests should pass unchanged, which confirms that only comments moved. A reviewer should also compare the documented null-returning cases, FindChild and GetControlValueContaining, with their bodies, so the docs stay true if those methods are touched later.